In free mode, the did-you-know button on a workshop page (the vocabulary workshop's family, the cultural workshop's category) is meant to open a list of that item's activities. Today the did-you-know items are looked up the same way as the workshop's ordinary base items, so the button can point at an item that has no activities in the learner's level range. Clicking it then does not list the family's activities. The button should only offer items that actually hold reference activities within the range and discipline, so clicking it always leads somewhere.

GetBaseDidYouKnowTypesItems currently passes SELECT_BASE_ITEMS to Read, the same query the base-item lookup probably uses. Its ORDER BY clause is visible but most of its filtering is not, so I still need to check exactly what it matches. My working guess is that it returns top-level items of the workshop type, judged through their links to other items rather than to activities. A did-you-know item is different: the page lists its activities directly. An item chosen by the base rule may have no activity in range. Then the page's link to the family's activities lists nothing.

I don't want to change SELECT_BASE_ITEMS, because other callers depend on it. Instead I'll add a separate query for did-you-know items. It takes items of the requested workshop_item_typeID and disciplineID that are linked through j_workshop_item_links straight to t_ref_activities rows whose level satisfies LEVEL_IN_RANGE. It selects the same two columns, workshop_itemID and title_localized_stringID (taken from t_workshop_details), so the Read parameters and MapCategories don't change. The parent argument stays null. DISTINCT is needed because an item links to many activities and would otherwise repeat. Sorting by workshop_itemID keeps the order stable. Items with no title row get a null title string. Presumably MapCategories deals with that the same way it already does for base items, but I should confirm.

The test should run in the browser. Log on, open WorkshopVocabulary.aspx, and find the component that carries _didYouKnowItemId. Click its element and wait until the click has been handled. Then assert that the page contains a link whose href has both WorkShopType=VocabularyWorkshop&FamilyId= and &ActivityType=. That proves the family's activities are actually listed.